Search ignores the requested Top and always returns at most ten matching rows. Callers cannot ask for more, and cannot tell whether more matches exist. Search should honour the requested limit and return one extra row to show that more results are available.

Right now the search path sets objQueryRows.Top to a fixed 10 before opening the reader. Whatever Top the caller puts in XEventArgs is lost, and the comment there says so outright. The existing test locks this behaviour in: it asks for Top = 20 and asserts exactly ten rows. The statement object already has a Restrict value that is built from the request. It is probably the requested Top plus one, so a caller can see that the result set runs past the page. Feeding Restrict into the reader seems better than reading args.Top again. It keeps the reader limit consistent with what the statement was prepared for, and it gives the extra "more" row without new logic here.

The test should stop expecting the hard cap. I'll seed twelve records with one "valve" and the rest "pump", then ask for Top = 10. That leaves eleven matches, so the expected result is eleven rows: the ten requested plus one. T006 must still be excluded, and the first row's PK_DATA must still encode ECN_NO=T001, so key output and ordering stay pinned. I still need to check how Restrict behaves when Top is zero or unset.